The attribute consistency test reports false faults for List attributes. When the attribute read back through getFieldAttribute carries a type name that differs from the declared one only by a dotted prefix (like "databrowseMsg.") or by letter case, the test flags a mismatch. It should accept these as the same element type, so that only real discrepancies are reported.

Right now the List check compares gl.typeName with la.typeName using plain string inequality. So "databrowseMsg.Foo" against "Foo", or "foo" against "Foo", counts as a fault. The very next check, SameName, already treats the last dotted segment as the meaningful part and compares it to the element type name case-insensitively. The two checks disagree about what "same name" means. Whatever produces gl probably qualifies or re-cases the name, though that still needs a look.

I'll pull the "last dotted segment" logic out of SameName into a small helper, Last, and use it in both places. The declared-versus-read check then compares Last of each name with OrdinalIgnoreCase. Last also keeps SameName's existing null handling by treating null as an empty string. I'm leaving the alias table out of the declared-versus-read comparison, because both sides are strings and aliases only map to element types. A test should pin down that a prefixed or differently cased but otherwise matching name passes, and that a different final segment is still reported.